When one data row in an AGS group has a field-count or quote error (a single field, or an unbalanced number of quote-split parts), every later row in the same parse is silently dropped too. Only the faulty row should be skipped. The good rows after it should still load.

The parsing loop walks each line in data and splits it into fields. It rejects the line with error 9 when there is only one field, or error 10 when (fields.Length-1)%2 is odd. In both cases it sets fieldCheck to false. The row is added later only when fieldCheck is true and the line is not empty. Because fieldCheck lives outside the loop and is never reset, one bad row sticks for every remaining row in the call. The existing comment even says so. Errors are already reported per line through _errors, so dropping valid rows with no error of their own is wrong.

I'll give each iteration its own rowCheck, seeded from fieldCheck at the top of the loop. Seeding it keeps whatever fieldCheck meant when the loop was entered, instead of forcing it to true. Both error branches then clear rowCheck, and the add condition tests rowCheck. I'll also update the comment. A test should feed a bad row followed by a good row and check that the good row is added while error 9 or 10 is still recorded.